The readxml method of the access-item SDT for SDTNUC002 (empresas/acessos) keeps its parse status in a local variable called subscriptionStatus. Nothing here involves a subscription. The value is the SOAP/XML read result: positive while reading goes well, and negative once an element fails. Other SDTs use still other names for the same value, such as sStatus, GxRetVal and count. That makes the generated readers harder to compare and easy to misread. The same variable should carry one clear name in every readxml, and parsing behaviour should not change at all.

First, what the method does today. It starts the status at 1 and records the tag name. If the element is not simple, it reads ahead and loops. The loop continues while the current name differs from the start tag or the node is an opening node (NodeType 1), and only while the status stays above zero. For each matched child (SisObjNome and the four ObjUsr flags) it does four things: stores the value, clears the matching _N flag, sets readOk when the status is still positive, and reads again. It then increments nOutParmCount. If nothing matched, it appends "Error reading" plus the raw XML to context.sSOAPErrMsg and sets the status to the negated count. The method returns that status.

The problem is only the name. subscriptionStatus suggests a meaning the value never has. It is purely the reader's return code, or a negative error position. The other SDT readers share the identical pattern but call it sStatus, GxRetVal or count. Someone scanning these classes for how SOAP read errors propagate has to learn a new alias in each one. So I want every readxml to use one name that says what the value is, and GXSoapError fits, because the negative branch is exactly the SOAP error path.

The code invites a bigger step. The loop, the readOk handling and the error-message block are duplicated almost word for word across classes, and could move into a shared helper. I am not doing that. Each class matches different element names and assigns fields differently: some clear _N flags, some cast through long or short, and one delegates to a nested readxml. A helper would need callbacks and would change the structure of code that is otherwise uniform across SDTs. A pure rename carries no behavioural risk and still gives the consistency I want.

For edge cases, I need to rename every occurrence together. That covers the declaration, the first Read, the loop condition, each readOk guard, each reassignment after Read, the negative assignment and the return. A single missed spot would either fail to compile or, worse, bind to some other variable. I should check that no field or member called GXSoapError already exists in these classes, so the local does not shadow anything. It probably does not, but it still needs a look. The type stays short, and casts such as the (short) around oReader.Read() in one class stay as they are. The existing comments, including the one about the ifs deliberately not being else-if, keep their meaning and should stay.

Beyond this file, the same rename goes into the other SDT readers: the preferences item, the SkyHub error and new-product types, the ECF item, and the wiki doc type. The aim is that every readxml reads the same. In the SkyHub product reader the nested readxml result is assigned into the status, and that assignment has to follow the rename too.

Tests should pin down behaviour that must not change. A well-formed access item should return a positive value and fill all five fields with their _N flags cleared. A non-simple element containing an unknown child should return the negated nOutParmCount and append "Error reading" with the tag name to sSOAPErrMsg. A simple element should return 1 without touching the fields.